The drawing tools don't agree on what a line point can be. The principle tool, the mounting tools and the mounting visuals each test a point's type against their own names: start, end, line or static points, branch, arc or vertex points, breakpoint spellings, anchors and racks. These overlap and clash, so the same ordinary point is treated differently depending on which tool looks at it. I want one shared set of point kinds used everywhere: an ordinary point, a break, an elevation point and a ball valve. Connecting, merging and highlighting should then behave the same in every tool.

In the principle communication tool, several decisions depend on the type of a point. A system connection is recorded only when the current communication point is a StartPoint and the connection is still free. Snapping onto another line stops early when the related point is something other than a StartPoint, or when that line's end is already connected. A MergeCommunicationAction is queued when either the selected point or the snapped related point is a StartPoint. A target system is highlighted only if the line has no points yet or its last point is a StartPoint. A similar rule applies when snapping onto another line, where the snapped line must offer a free end point, or the related point must be absent or a StartPoint.

The mounting tools and visuals make the same kinds of checks against EndPoint, Line or Static. So "start", "end", "line" and "static" are really four names for one idea: a plain point on the line, as opposed to a break, an elevation or a valve. Because the names are scattered, the code can't rely on one point vocabulary. I'm collapsing them into PointType.Simple, with Break, Elevation and BallValve for the special kinds. I'm choosing this over mapping each old name onto the new set somewhere central, because any alias would keep the confusion alive.

In this file the change is mechanical: every StartPoint test becomes a Simple test. The logic around it stays as it is. That includes the IsConnected guards, the CanConnect call, and the rule that a connected end or a non-plain related point blocks a merge. The nearby comments still talk about "start points", and I should reword them so they don't mislead. Other files need the same treatment: the mounting tools, the header connection check and the mounting visuals' placement rules. The enum itself probably needs a look too, so that only the unified members remain and nothing still refers to Rack or the other old names.

A test should pin down the following. A plain last point allows a system to be highlighted and connected. A Break or Elevation last point blocks highlighting. A merge happens when the selected point or the snapped point is plain. No merge happens when the other line's end is already connected.